The integration tests describe the steps they cover with bare codes such as J8, J9, J10–J12, J13/J14 and J16, which mean nothing to someone reading them without the old plan. Each should instead name the step as the program does, for example key upload, reading the KIM, or saving the journal. The registration test also only checks that a participant whose exam is complete is refused. It should show how a participant who re-enters the registration number midway is routed by the status the wizard steps left, and that a started or finished exam is refused.

The test class's summaries refer to parts of the workflow by codes: "J8" for loading the key file, "J9" for reading the KIM, "J5f" for the internet package, "J11, J10 and J12" for registration and the exam's way, "J12f-g" for the exam and listening, "J13 and J14" for saving and exporting, and "J16" for the journal. One inline comment in the registration test also says "J10". These codes point at nothing in the program. I will replace each with the step's plain description, quoting the Russian caption where the program shows one, such as "Загрузка ключа доступа к ЭМ" and "Прочитать КИМ". The rest of each summary, describing what the test does, stays as it is, except the registration test's.

The bigger gap is in RegistrationNumberRoutesTheParticipantAndTheEndOffersTheNext. Right now, after the activation step's "Начать экзамен" button fires OnToNextStep, the test sets the participant's status to ExamComplete, saves it, calls registration.TryNext(), and expects exactly one message box and no target step. That covers only the final refusal. It leaves untested the case that matters most in practice: a participant who leaves partway and types the registration number again. The wizard steps write intermediate statuses, and registration should send the participant back to the right step or refuse them.

I will cover this in two loops. The first pairs each intermediate status with the step it should reach. Exam is the status after the instructions and should lead to VerifideSelectedEvvetia, the KIM number check. IsTruancy is the status after that check and should lead to EvvetiaNumberRecorder, the recording step. For each pair the test saves the status, calls TryNext, and asserts with Assert.Same that the target is the step instance from the steps dictionary Program.cs registers. Checking the instance catches routing to a freshly built step. The status names are unclear relative to what they mean here, so I will spell the meaning out in a comment rather than rely on them.

The second loop covers refusal. TrainingPassed is set once the KIM number is recorded, meaning the exam has begun. TrainingFinished is set after the answers were listened to. Both must produce a single message box and leave target null. I reset target to null before each TryNext so a leftover value from the routing loop cannot hide a failure.

I am dropping the ExamComplete case. The statuses the steps actually set for a started or finished exam are the two above, and the summary will say that a malformed number and a started or finished exam are refused. I still need to check the registration step's routing code. If it does not already map Exam and IsTruancy to those steps and refuse TrainingPassed and TrainingFinished, it has to change as well, and the test will fail until it does.

The test should pin down three things. It should check routing by instance for the two resumable statuses. It should check that refusal shows exactly one message box and switches to no step. It should check that the Finish step still offers the next participant afterwards, which the existing tail of the test already does. The summary of this test is rewritten to match: registration routes by the status the steps set, refuses malformed numbers and started or finished exams, shows the KIM number on activation, and offers the next participant at the end.